In the Deserialize method that reads page names, the local array holding each fixed-width 22-byte name is called numArray. The name says nothing about what the array holds, which makes the read loop harder to follow. Give it a name that says it is a read buffer, and leave behaviour unchanged.

Deserialize creates a 22-byte array called numArray. Inside the loop over PocetStranek, it uses that array's Length as the number of bytes to read for each page name. It then replaces the array with the result of ReadBytes and passes it to EntityFabric.GetString to fill NazevStranky. The name numArray is generic and hides the array's two jobs: its length sets the fixed record width, and it holds the raw bytes of each read. I am renaming it to buffer to make both jobs clear. This is purely a rename of a local variable, so nothing outside the method is affected.

I am keeping the logic as it is. The variable's length is still read after each reassignment. If ReadBytes returns fewer bytes near the end of the stream, the next read would request fewer bytes. That already happens today and is outside the scope of this rename. Existing deserialization tests for this entity should still pass and are enough.